When a one-shot RPC reply cannot be handled, its callback stays registered. A reply with too few arguments makes the conversion throw, and so does a handler that throws. In either case the callback fires again on the next reply that carries the same event name, so a later, unrelated response reaches a stale handler. Every RPC call on the client should react to at most one reply, whether or not handling that reply succeeds. A failed reply should still surface its error, but it should not leave a listener behind for whatever arrives next.

Each RPC call on the client attaches a one-shot callback. One overload hands the action the whole deserialized `RpcMessage`. The generic overloads, from one up to fourteen type parameters, pull `Args` out as a `List<object>` and convert each entry by position. In every variant the callback deserializes the reply, builds the arguments, invokes the action, and only then calls `_handler.Detach(_message.Event, callback)`. Detach is the last statement, so any exception before it skips it. That includes the cast, a missing index or a failed `Convert<T>`. An exception thrown by the user's action does the same.

This is what the test of a short reply pins down today. The first reply throws and delivers nothing. A second, well-formed reply ("apple", 5) then does reach the action, because the callback never detached. Callers don't expect that. A one-shot listener that survives its own failure becomes a leak, and it misroutes a response.

One option is to wrap the body in try/finally and keep detach at the end. I would rather move the detach up so it runs right after deserialization, before any conversion or user code. `_message.Event` is known at that point, and it is all that detach needs. The callback is then removed before anything that can throw, and the action runs with the listener already gone. If the action itself starts another call or raises the same event name, it cannot re-enter this callback. Exceptions are not swallowed in this approach. They still propagate out of the callback exactly as before. The handler probably reports them somewhere, since the test runs under a console capture, but that needs a look rather than an assumption.

Some edge cases remain. Deserialization still comes before detach, because the event name comes from the deserialized message. A reply that cannot be deserialized at all therefore still leaves the callback attached. I am not trying to cover that case here. Detach also still keys on the reply's `Event` rather than the name the callback was attached under. A reply whose event differs therefore still leaves the original registration in place. This change does not alter that, and it is worth a separate look. The lambda refers to itself through the `callback` variable, which is assigned before any reply can arrive, so detaching early is fine.

The change has to be applied uniformly. That means the message-only overload and every generic overload from T1 through T14, so the ordering does not drift between arities. The comment on the first overload currently says the callback stays attached when the action or a conversion throws. I will rewrite it to say that detach now comes first, so a throw leaves nothing behind. The existing comment about detaching by the reply's event name stays true and stays in place.

On the test side, the short-reply test changes its name and expectation. Its name becomes ShortReplyThrowsAndDetachesTheCallback. After the short reply throws and delivers nothing, a correct follow-up reply with the same event must also deliver nothing, so `got` stays empty. That captures the contract: one reply per call, whether or not handling succeeds. A similar check that an action which throws is also detached would be cheap to add.